The edit helpers each pick on-screen keyboards from their own vocabulary: NumbPad, Numbers, Number, Normal, Text, Default, Web, PhonePad, Zip, TextCapWords and more. Many of these overlap, and they are spread inconsistently across screens. As a result, it is hard to know which keyboard a field really gets on each platform, and similar fields behave differently. The keyboard kinds should be reduced to a small, consistent set: alphabetic, numeric, phone and name. Every editor, including the payment editor, should ask for its keyboard in those terms so that equivalent fields get the same keyboard everywhere.

Right now the payment editor builds every text field with a TextEditDef and a keyboard value drawn from a loose set of names. Card number, CVV2, the zip fields and the check number use NumbPad. Cardholder name, contact and city use Normal. The address lines use Numbers, the email fields use Web, and phone and fax use PhonePad. The other helpers use yet more spellings for the same ideas, such as Number, Text, Default, Zip, TextCapWords and NumberPunctuation. Some of them also pass the keyboard through a keyBoardType parameter name and the memo flag as multiLine. The keyboard type is probably being narrowed to Alpha, Numeric, Phone and Name, and the old members are going away. Every call site that names a retired member has to move, and this file is one of them.

The mapping I follow in this file keeps the intent each field already expressed. Every numeric-pad style value (NumbPad for card, CVV2, zips and check number, and Numbers for the address lines) becomes Numeric. PhonePad becomes Phone. Normal for names, contacts and cities becomes Alpha. I considered Name for the cardholder and contact fields, because the sales-document helper moves its capitalised-words field to Name. But this file used plain Normal, so Alpha is the faithful translation. Web for the email fields has no direct counterpart in the reduced set, so those fields become Alpha. That loses whatever email-specific layout Web gave. It matches what the customer-address helper does for its email field.

The address-line comment still speaks of "the Numbers keyboard" so a street number can be typed without switching layouts. With Numeric the reasoning is the same, but the wording refers to a name that no longer exists, so it deserves a look. This file passes the keyboard positionally along with the size argument and the trailing false, so the rename from keyBoardType to keyboardType does not touch it. The CRM contact and customer helpers, which use named arguments, do need that rename.

Everything around the keyboard choice stays as it is. For card number, CVV2 and the zips, IsReadOnly is still driven by a case-insensitive comparison of EditListType against REATTEMPT_SAVE_TO_GP_TAG. The check number keeps its NotEmptyEditListConstraint. The state, country-code and amount branches are not touched. Anything else that switches on the old members, such as platform renderers that turn a keyboard type into a native input mode, probably has to handle the reduced set too. That still needs checking, because a renderer that once told NumbPad from Numbers apart may now treat these fields identically.

A test should build the payment edit definitions and check the keyboard for each column group. That means Numeric for card number, CVV2, zips, address lines and check number; Alpha for cardholder, contacts, cities and emails; and Phone for phone and fax. It should also confirm the reattempt-save tag still makes the card and zip fields read-only in any letter case, and that an empty check number still fails validation.